The LeiHou child weapon prop no longer matches the reworked packet and damage interfaces. Its sync struct uses the old quantized position and angle calls and misleading read/write method names, and its hit handler calls the old change method. It needs to build again with the rest of the props.

Today the sync struct's `Serialize` method actually reads from the `BytePacket`, and `Deserialize` writes to it. Those names are backwards. It reads P through `ReadPosition`, Rz through `ReadAngle180`, and V as a plain vector. The collision handler damages the target through `g.GetChange`. The shared interfaces have been renamed to `ReadFrom`/`WriteTo` and `ApplyChange`. The packet helpers are now general float and vector calls. So this prop has to follow, the same way the LeiHou child pawn, Lightning and LuoBoMine props do. I keep the read and write order identical (P, Rz, V) so both sides still agree on the layout.

P and Rz now go through generic `ReadVector2`/`ReadFloat`. That probably changes their size on the wire compared with the quantized helpers. Peers on mismatched builds would therefore desync, which is worth a check. A round-trip test should write a struct and read it back, and check that P, Rz and V survive in order. That includes angles near ±180, which the old angle helper specifically handled. The team check before `ApplyChange` stays as it is.